Image size detection for JPEG files reads the wrong segments in some cases. Arithmetic-coded images with a conditioning-table segment can report garbage dimensions, and differential sequential frames are ignored. The reported width and height should match the actual frame for every start-of-frame type.

Right now the scan loop reads each marker byte and its chunk length. It treats any marker from 0xC0 to 0xCF as a start-of-frame, except 0xC4 and 0xC5, and reads a precision byte, then height, then width. That exclusion list is wrong. 0xC4 is DHT and must be skipped, but 0xC5 is SOF5 (differential sequential) and does carry a frame size. Meanwhile 0xC8 (JPG, reserved) and 0xCC (DAC, arithmetic conditioning) are not frame headers. When a DAC segment comes before the real SOF, which is probably common in arithmetic-coded files, its bytes get read as a height and width.

I could replace the range check with an explicit set of SOF markers. Keeping the range and fixing the exclusions to C4, C8 and CC is a smaller change and leaves the rest of the loop alone. The comment needs to name the excluded markers. Tests should cover a file with DAC before SOF returning the true size, an SOF5 file being recognized, and a baseline C0 file still reporting the same dimensions.